Container's accessors (GetObject, GetObjectComponent, GetSprite, GetTextMesh, GetButton) are cluttered with casts that add nothing, as is other code in the project. The code should read cleanly, without casts, while every accessor keeps behaving exactly as it does today.

Each accessor in Container casts its result to the type it already has. GetObjectComponent<T> wraps GetComponent<T>() in (T), and the tk2d accessors wrap GetComponent<tk2dSprite>(), GetComponent<tk2dTextMesh>() and GetComponent<tk2dButton>() in casts to the same types. The generic GetComponent already returns the requested type. GetObject casts v_Objects[inIndex] to GameObject, but the element can be returned directly as a GameObject. These casts only make the code harder to read. Removing them changes no behaviour: a missing component still comes back as null, and a bad index still fails in the same way.

The same cleanup applies across the project, for example dropping casts to Component and UnityEngine.Object in the popup and audio code, and a cast to AudioClip on a clip passed to PlayOneShot. I keep the (GameObject) cast on the result of the non-generic Instantiate, because that call returns Object and the cast is needed. A test should confirm that each accessor returns the same object or component as before, and null when the component is absent.